The WinForms tests misbehave under Mono when more than one of them runs in a single test session. Each test currently gets a fresh UI thread. Mono, though, posts the WinForms synchronization context's work to whichever thread created a context first, so later tests' posted work lands on a thread that has already finished. The UI tests need to run reliably together, each still on a single-threaded-apartment (STA) UI thread, with their failures surfaced to xunit.

Right now `Ui.Run` starts a new background STA thread for every body, records any exception, joins with a 60000 ms limit, and rethrows the error through `ExceptionDispatchInfo`. Under Mono, the WinForms synchronization context sends its work to the thread that first made one. A second test on a new thread therefore has its posted callbacks, such as timer ticks and shown events, routed to a dead thread, and it hangs or fails. Creating a thread per test can't fix this. The fix is one long-lived STA thread that every UI test shares. I'll start it in a static constructor and feed it actions through a `BlockingCollection<Action>`.

`Run` enqueues a wrapper that captures the exception and signals a `ManualResetEventSlim` in a `finally`. It then waits 60000 ms on that event and rethrows as before. One consequence is that state now carries over between tests. `Application.Exit` closes every open form, which would disturb later tests, so the exit test moves to a "Last" collection that a collection orderer runs at the end. A test should run several UI tests in one session, and the exit test should still pass when it runs last.